Today the app can only open a document that another app asks it to view. If a user shares a document to sDocReader instead, the file is never read, and the app just starts its main screen. Shared documents should open the same way viewed ones do.

In OnResume the activity starts MainActivity and then reads a document only when Intent.Action equals ActionView. It pulls ExtraStream and ExtraSubject from the intent, but it opens the stream from Intent.Data alone. A share arrives as ActionSend, and its document sits in ExtraStream rather than in Data. So a share is either skipped or, once let through, would have no Data to hand to ContentResolver.OpenInputStream.

I plan to accept ActionSend next to ActionView and to fall back to the ExtraStream uri when Data is null. The rest of the read stays as it is. This reuses the uri the code already extracts, so I don't need a separate branch per action. One edge case remains: if both Data and ExtraStream are null, OpenInputStream still gets null, and that probably needs a guard. The manifest or the activity's intent filters probably also need SEND registered, and that needs a look. A test should show that a send carrying only ExtraStream gets read, and that a view with Data still reads from Data.